The asynchronous completion callbacks in our web service client proxies read the completion event field twice: once to check for subscribers and again to raise it. If another thread removes the last handler between those two reads, the callback can throw a NullReferenceException instead of quietly dropping the result. Callers that attach and detach handlers around async calls could see that crash. Every completion callback (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) in this proxy and its sibling proxies should either raise the event or skip it cleanly. They should never fail this way.

Each On…OperationCompleted method follows the same pattern. It calls Validate(), then tests whether the event field, such as this.AddCompleted, is non-null. It then casts the argument to InvokeCompletedEventArgs, builds the typed args from Results, Error, Cancelled and UserState, and raises the event by reading the field a second time. The same pattern appears for UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed and GetLastResultCompleted.

The problem is the gap between the two reads. An event field is a plain delegate reference, and subscribing or unsubscribing replaces it with a new immutable delegate, or with null when the last handler goes. These completion callbacks come from the base async machinery and probably run on a different thread from the code that manages subscriptions. If the last handler is removed between the null check and the call, the second read yields null and the invocation throws. The result is a NullReferenceException from inside the proxy, which has nothing to do with the service call itself.

The fix I want is to read the field once into a local of the matching delegate type, such as AddCompletedEventHandler for AddCompleted, then test and invoke that local. Delegates are immutable, so the snapshot either holds handlers or is null, and nothing can change it between the check and the call. I considered the null-conditional form, handler?.Invoke(...), but the surrounding code uses an older style with doubled parentheses and explicit casts. A local variable keeps the proxies consistent and works with any compiler version the project may still target. Locking around subscribe and raise would be heavier and would hold a lock while user handlers run. Seeding each event with an empty delegate would change how the existing comment reads, since it says an outcome with no subscribers is dropped silently. The snapshot keeps that behaviour exactly.

There are some edge cases. A handler removed on another thread just after the snapshot may still receive one final call. That is the accepted trade-off of this pattern, and handlers should tolerate it. With no subscribers, the method still does nothing, so errors and cancellations carried in invokeArgs.Error and invokeArgs.Cancelled stay unseen, as the comments already say. The cast of arg, the order of the constructor arguments, and the Validate() call stay exactly as they are. The change touches only how the delegate is read.

The same pattern exists in the sibling proxies in this namespace. Those get the same treatment, including the ones that call base.Validate() or an unqualified Validate(). I also need to check whether any other proxy in the project still raises a Completed event by reading the field twice, so the fix is not left half-done. The explanatory comments around the Add callback stay in place, because they still describe the behaviour correctly.

For tests, the race is hard to reproduce deterministically, so I would pin down the observable contract instead. A subscribed handler receives the proxy as sender and typed args carrying the same Error, Cancelled and UserState values. Raising a completion with no subscriber completes without throwing. A stress test can add and remove a handler in a tight loop on one thread while another thread repeatedly drives the completion callback, and assert that no NullReferenceException escapes. Driving the callback probably needs reflection or a test hook, because these methods are private.